Fetching a user's settings for a tree branch through VratSeznamNastaveniSPodrizenyma returns the wrong rows. Asking for the node "A\B" also brings back unrelated siblings such as "A\BC". A node path containing %, _ or [ is read as a pattern, so it can match keys it shouldn't. The call should return exactly the requested node plus everything beneath it, and nothing else.

Today the filter is cUzivatel_id='…' and kod like 'FullNodePath%'. sqlText only doubles apostrophes, so the path goes into LIKE as-is. That causes two faults. First, a bare prefix match has no boundary at a path separator, so any key that merely begins with the same characters counts as a child. Second, the LIKE wildcards %, _ and [ in a node name act as patterns. I plan to add a small helper, sqlLike, built on sqlText, that escapes [ as [[], % as [%] and _ as [_]. The [ replacement has to run first so that the brackets added by the later replacements are not escaped again. This bracket escaping depends on the SQL Server dialect, which is probably what cBaseDataCommunication targets. That is worth confirming.

For the boundary, I match the node itself with an exact kod='…' and match descendants with LIKE on the path plus a trailing backslash. If the path already ends in a backslash, or is null or empty, I leave it alone, so an empty path still matches everything. Tests should check that "A\B" returns "A\B" and "A\B\C" but not "A\BC", and that names containing _ or % match only literally.